The Wednesday ranking event (rank02) does not close at its configured end hour. On the end day it stays available all day, ignoring "rank02hourend". It should close exactly at that hour, so players see the correct event label and item only during the intended window.

The rank02 branch compares `mint` against the start and end days, and compares `tint` (an hour count) against hour bounds. The start bound is `24 * (startDay - 1) + rank02hour`. The end bound is `24 * endDay + rank02hourend`, with no `- 1`. So the end bound sits a full 24 hours later than the start formula implies. Because `mint <= endDay` already limits the date, any `tint` on the end day falls below that bound. In practice `rank02hourend` never takes effect, and the branch stays true for the rest of the end day.

The fix is to apply the same `- 1` day offset to the end bound that the start bound uses. Both bounds then count hours from the same origin, and the `mint` checks stay as they are. Other rank branches in this method probably use the same pattern and need a look for the same inconsistency. A test should set `tint` to one hour before the configured end hour on the end day and expect "rank02txt" with `Item.Wednesday`. It should also set `tint` to exactly the end hour and expect this branch to be false, since the end comparison is a strict less-than.